The fan-count and game-count number animations convert the target values to integers at every use, both when the animation starts and when the counter is compared against the target. These conversions look unnecessary and make the counting code harder to read. I want the animation logic to read cleanly while counting up to exactly the same targets as it does now.

HowManyPlusFan and HowManyPlusGame each use a target value twice. They pass UIAnimationManager.Instance.PlusFanNumber or PlusGameNumber to SetNumberAnimation, and then, inside the loop, test whether PlusNumber is still below it before advancing a digit. Both uses carry an (int) cast. I expect those properties are already integers, which would make the casts pure noise, but I still need to confirm that in UIAnimationManager, since this file is the only one I plan to touch. If a property turned out to be a float, dropping the cast would change behaviour. A fractional target would be compared directly instead of after truncation, so the loop could take one more step. The SetNumberAnimation call might also stop compiling or pick a different overload.

I am dropping only the casts on these two properties. The (int)Mathf.Pow casts stay because Mathf.Pow returns a float, and there the cast does real work. I would rather not keep the redundant casts "just in case", because they hide the real type of the value. A quick check should confirm that both animations stop on the exact target value, including targets with several digits and a target of zero.